In the track manager's library grid, turning on auto preview should make keyboard navigation useful. When I move to another row with the arrow keys, the preview should switch to that row's song. When I hold Shift to extend the selection to a second row, the preview should stay on the song already playing. Today this doesn't behave that way reliably, which makes browsing the library by keyboard awkward.

Auto preview plays into the preview slot, Publics.SongPlaying[0], and the song is held in its mSong. Each library row carries its Song in the "SongObj" cell. My guess is that the preview follows the grid's current or selected row in a way that doesn't separate plain arrow navigation from a Shift-extended selection. One possibility is that it only reacts to mouse clicks. Another is that it reacts to every selection change, so a Shift+arrow would jump the preview to the row the selection grew to. I still need to check which handler in frmMain drives this. The rule I want is simple. A plain move of the current row previews the new row. A move that only extends the selection, because Shift is held, leaves the preview alone.

The test opens the track manager, turns on chkAutoPreview, sets the current row to 0 and presses Down. It then asserts that the preview's mSong is the Song in row 1. Next it presses Shift+Up and asserts that two rows are selected and that the preview still holds row 1's song. OnKeyDown is protected, so the test calls it through reflection on Control. That feeds the grid real key handling without needing a visible window or focus.